The loading message box can stay open forever when the background work finishes before the box has actually appeared on screen. A close request sent that early should still close the box once it shows, so the user is not left with a hung loading dialog.

This test adds a race scenario: a MessageBoxLoading is built for ApiAccess, then CloseDialog is called from another thread before ShowDialog runs. From what the test expects, a close request that arrives before the box has shown is probably lost today, so ShowDialog then blocks with nothing left to close it. Whether CloseDialog drops the request, or fails because no handle exists yet, still needs a look. Either way the fix belongs in MessageBoxLoading: it should remember an early close and honour it once the form is shown, not depend on the caller's timing.

The test must not hang if the bug comes back. So I add a WinForms Timer that fires after 5000 ms, sets a flag and closes the box, then assert the flag stayed false. Joining the worker first, for up to 1000 ms, makes the close come first. The timer ticks on the dialog's message loop, which ShowDialog runs.